The map-type checks across the game use mismatched names, so the star-rock spawn check does not line up with the enum the player's map type actually uses. Also, an out-of-range item is logged but still counted afterwards. Star rocks should spawn only on the first island, and bad items should count as zero.

In the star-rock spawn routine, the guard compares PlayerController.I.GetMapType() against MapType.OWN. PlayerController keeps its island as a MAP_TYPE, starting at MAP_TYPE.FIRST_MAP. Other callers, such as ShopLineManager and BrokenExplorerCave, are moving to MAP_TYPE.FIRST_MAP as well. So I am making this guard use MAP_TYPE.FIRST_MAP too, which keeps the rule that star rocks spawn only on the player's own first island. The friend-island early return stays as it is. Any remaining uses of the old names elsewhere in the project still need a search.

In the item count routine, the out-of-range branch logs the item, its int value and IC.Param.Length, then falls through into the counting blocks. Those blocks probably index Param with that same value and would fail. I am returning 0 right after the log instead of adding a bounds check in every block, because one early exit covers all of them. A test should pass an item at or past IC.Param.Length and expect 0 plus the logged error. It should also check that star rocks request parameters on the first map and not on a friend's island.